The screen that plays the animated text at the start of a match stores its sprite in a field named after the "fight call" image. The name describes one piece of artwork rather than what the screen is for, which is announcing that the game is starting. Readers of this class, and of the code around it, have to guess at that link. The field should be renamed so that it states its purpose as the game-start announcement. Nothing visible should change: the same texture, the same fade and scale animation, the same timing, and the same point where the screen finishes.

This screen owns a single SpriteStatus, currently called fightCall. LoadContent creates it and loads its texture through LocalizeManager.GetLocalizeAssetName using the asset path "Game2DTexture\\FightCall". Initialize centres its origin on the texture, puts it at drawPosition, sets the scale to startScale and alpha to 0, switches it to FadeIn and updates it once. It also resets idleElapseTime. Update then runs three states. In FadeIn, alpha rises by 255 over fadeInTime, capped at 255, while the scale falls by 1.5 over changeScaleTime. When the scale reaches endScale it is clamped and the state moves to Idle. In Idle, idleElapseTime grows until it reaches idleTime, and then the state moves to FadeOut. In FadeOut, alpha falls over fadeOutTime. At 0 it is clamped and IsFinish is set. Draw wraps the sprite in a SpriteBatch Begin/End pair and then calls SpriteBatchHelper.Restore. Dispose releases the sprite and sets the field to null.

The code itself works. The trouble is the name: fightCall ties the field to the artwork's file name rather than to the role the sprite plays on this screen. I want the field to say what it is, the game-start text, so I am renaming it to gameStart.

I am deliberately leaving the asset path "Game2DTexture\\FightCall" as it is. That string names a content asset, and the localization lookup probably builds per-language variants from it. Renaming it would mean renaming files in the content project and checking every localized copy. That is a separate job with real ways to break, while this one is a pure identifier rename. The XML summary above the field already describes it generically as the sprite that shows the text, so that comment stays accurate and needs no edit. The Japanese comments inside Update describe behaviour, not the name, so they stay too. One inline comment claims a 700 ms hold and a 400 ms fade-out. I am not touching it here. Whether those numbers match the actual idleTime and fadeOutTime values is worth a look separately.

Because this is a rename, the main risk is missing an occurrence. The field appears in every lifecycle method: LoadContent, Initialize, Dispose, each branch of Update, the trailing Update call on the sprite, and Draw. A missed one would fail to compile, so the compiler catches omissions. Still, I will replace every use at once rather than piecemeal. The field is private by default, so nothing outside the class should refer to it. A quick search of the project for the old name is still worth doing in case reflection or something like it touches it. The null check in Dispose and the null assignment after disposing must keep working on the renamed field, so calling Dispose twice stays harmless.

Other files in the same namespace are getting similar local renames at the same time. Each of those is independent of this class, and I need no coordination with them beyond building the whole project together.

A test should pin down that behaviour is unchanged. After Initialize the sprite's alpha should be 0, its scale startScale and its state FadeIn. Stepping game time should move it through FadeIn to Idle once the scale reaches endScale, then to FadeOut after idleTime. IsFinish should become true exactly when alpha reaches 0. Scale and alpha should both stay clamped at their limits even with a long frame. Draw should not throw after LoadContent, and Dispose should leave the field null without error on a second call.